The code that opens a cell editor in the grid is hard to follow. The helper that trims grid lines from a cell's bounds and the helper that refreshes a cell's button visibility have one-letter names. The comments refer to an unexplained "bah" list. Maintainers need these calls and comments to say what they do, so that changes to editor sizing and button handling can be made safely, with no change in behaviour.

Today the edit path calls item.b(item.Bounds, rightToLeft) to size the combo through SetComboVirtualWidth. It does this both for normal cells and for the filter row. Before the filter editor opens, it calls k(item) and then e(item) whenever item.ChildItems is non-null and the column's FilterEditType is not NoEdit. The same pattern appears in updateEditControl. None of these names says anything, and the comment about item.bah does not match the code, which actually tests ChildItems. I want to give them descriptive names: ExcludeGridLines for the bounds helper and UpdateButtonsVisibility for k. I also want to rewrite the comments so they say that child items are the cell's buttons, which are refreshed and repainted before editing. I am leaving e as it is for now.

I am not changing behaviour. One detail needs care. In updateEditControl the old helper's result is assigned straight to a Size. The renamed helper probably returns a rectangle, so that caller has to take .Size from it. The .Width callers here still work either way. I need to confirm that the width is identical in both right-to-left settings. A test should pin down that the combo virtual width equals the cell bounds minus grid lines, in both left-to-right and right-to-left layouts. It should also check that the button visibility on filter-row cells with child items is refreshed before the editor starts.